Several garage and editor bugs need fixing, with tests that pin each one down. Selling the first of two trucks leaves no truck selected and the garage still shows the sold truck. Stat meters in the garage and the editor freeze for good if their menu closes while they are animating. Buying paint after previewing an unbought tyre also saves the tyre. Unbought body parts survive when the next category's part at index one is installed. Each of these either gives away upgrades for free or shows the player wrong information, so each needs a regression test.

Selling goes through SellYes. It removes the selected truck and writes selected-1 back to SelectedVehicle, so selling truck 0 stores -1 even when a truck is left. SelectVehicle is called only when the list is empty, so with trucks remaining the model label and sell price still describe the sold truck. The fix is to keep 0 when truck 0 is sold and trucks remain, and to call SelectVehicle(0) so the labels refresh. The test buys the Scout and then the Goliath, sells the first, and checks three things: the selection is 0, "Garage Model" reads Goliath, and the sell menu shows 59500, which is 85000 × 0.7.

The frozen meters come from the animating flag. Both Garage and EditVehicle set it while a stat coroutine runs. Deactivating the object stops the coroutine without clearing the flag, so the next SetStats probably sees a run still in progress and does nothing. Clearing the flag in OnDisable is the smallest fix. Guarding every SetStats call would not catch the object going inactive. For the garage test, I start a selection, switch menus in the same frame, come back, select the Goliath, and expect the power bar at 950/4 = 237.5. The editor test does the same with an engine change part-way through and expects (400 + 100)/4 = 125.

The tyre bug happens because EnableColor opens the colour changer without dropping the pending part preview. BuyPaint then saves the truck with the previewed tyre on it. Opening colour, body kit or beadlock should first throw away any unbought preview. The test checks that tires is still 0 and that only the 500 paint cost was charged.

The body-part bug comes from ToggleBodyPart reusing currentlyInstalled as a 0/1 marker for changed body parts. SetPartNumber reloads only when partNumber differs from currentlyInstalled or currentBead differs from installedBead. If the previous category sits at part 1, the two values happen to match, no reload runs, and InstallPart saves the previewed body part too. Checking for a larger sentinel would still collide with some part index, so a separate bodyPartsChanged flag is cleaner, and SetPartNumber should test that flag as well. The test deliberately installs suspension part 1 first and then engine part 1, so the values line up, and it expects alternateMeshes[0] to stay 0.

Edge cases: selling the last truck must still give -1 and step to the purchase slot. Leaving the editor should reset partNumber and currentBead to their installed values after the reload, so no stale preview carries into the next visit. A shared helper that buys both trucks keeps the garage tests short.